The purchase-order lines are joined to sales-order lines only on matching entry and line numbers. Nothing checks that the purchase line really came from a sales order. A line copied from some other kind of document with the same numbers can be linked to the wrong sales order line. The join should match only lines that truly originate from sales orders.

Right now the query joins RDR1 to POR1 on DocEntry against COALESCE(U_TORDENIA_BAEN, BaseEntry) and on LineNum against COALESCE(U_TORDENIA_BALI, BaseLine), and it also filters on RDR1 LineStatus. It never looks at the base document type. BaseEntry and BaseLine on a purchase line can point at any base document, for example a quotation, and not only at a sales order. So entry and line numbers that happen to match produce false pairings. The custom U_TORDENIA fields seem to hold a manual link that is used when the line has no native base.

I'll add a condition on the type. The line counts as from a sales order if POR1.BaseType is 17. It also counts if BaseType is -1, meaning no native base, and U_TORDENIA_BATY equals '17'. I compare the user field as a formatted, escaped string through FormatAndEscapeColumnValue with the invariant culture, probably because it is stored as text. The native BaseType is compared as a plain integer. A test should cover three cases. A native base of type 17 must match. A manual link with BATY '17' must match. A line with the same numbers but another BaseType, or a -1 line whose BATY is not '17', must not match.